The style combiners no longer compile. The record copy helpers (`With`) now spell their leading parameter in PascalCase, matching the property name, such as `GlobalSettings` or `Value`. Our calls still pass the old lowercase names. The build needs to work again, and merging global settings, the detailed-explanation CSS and partner locks must behave exactly as before.

This combiner builds a new style from three `With` calls. First it sets the global settings on `combinedStyle` to the result of `FilterGlobalSettingChanges`. Next, for the setting whose key value is 19, it removes the setting and adds back a copy whose value is the merged CSS body. Last, it returns the incoming partner setting with its value replaced by the merged lock number. Each call names its argument `globalSettings:` or `value:`, and those names no longer match the parameters. The other combiners and the subtractor show the same pattern. There only the first named argument changes, while `checksum:`, `parentId:` and `eventLog:` keep their lowercase spelling. So I will rename only the leading parameter at each call site.

I could switch to positional arguments, but named arguments make the copies readable and avoid silently binding the wrong field. I should also grep the rest of the project for lowercase leading `With` arguments. The existing combiner tests should still pin down the behaviour. They should check that the filtered global settings land on the combined style, that setting 19 carries the merged CSS body, and that the partner lock is the merged value while the other fields stay the same.